The design editor code no longer reliably reaches the framework's `Convert` and `Exception` types by their short names. Inside the `Dalrivex.DesignEditor.Code` namespaces, `Convert.ToInt32`, `Convert.ToBoolean`, `Convert.ToInt64` and `catch (Exception ex)` can bind to the wrong symbol. That either breaks the build or silently changes which type is used. The font preview controller and the other controllers, model and service code that parse options, size previews and log failures should keep using the `System` conversion and exception types. Behaviour, log messages and preview sizes must stay exactly as they are today.

The font preview controller sizes batch items in `GenerateBatchPreview`, and output in `PreviewLegacy`, with `Convert.ToInt32(Math.Ceiling(...)) + 2`. `BatchPreviewDownload` and `BatchPreview` catch `Exception`, log it through `_logger.ErrorExt` and rethrow. Both names are written unqualified and rely on the `using System` directive. C# looks up a simple name in the enclosing namespaces, `Dalrivex.DesignEditor.Code.Controllers`, then `Dalrivex.DesignEditor.Code`, and so on, before it consults using directives. So any project symbol named `Convert` or `Exception` along that chain wins over `System`. That is probably the cause here: code elsewhere in the project now declares such a name.

I considered a using alias in each file, or renaming the conflicting project symbol. A local alias is easy to miss in new files. I also can't assume the project symbol can be renamed. Qualifying at the call site is explicit and survives later additions.

For `Convert` I use `global::System.Convert`. Resolution starts at the global namespace, so it cannot be captured by anything nested. For the catch clauses I write `System.Exception`, which is enough as long as nothing in the enclosing namespaces is itself called `System`. That is worth a quick check. `Math` already resolves correctly, and `PreviewLegacy` already writes `System.Math`, so I leave it alone.

The same pattern appears elsewhere and all of it needs the same treatment. That includes the per-item catch in the batch drawing loop and `CalculatePreviewTextSize`. It also includes the option parsing for `maxWidth`, `maxHeight`, the boolean preview flags and `applyDataToVariablesOnly`, the large-preview `Size` fallback, the cache file delete, and the `Convert.ToInt64(size)` in the image id hash. I should search the whole project for remaining unqualified uses.

Semantics must not move. The batch width should stay ceil(167 × scale) + 2, and `CalculatePreviewTextSize` should keep its +1 height padding. Json.NET longs and strings should still convert, a non-numeric value should still throw, and the image id hash for a given size and time should stay the same.

A test should pin those preview dimensions and option parsing results. A clean build would confirm nothing still binds to the wrong type.